The test comments still label the suites and cases with planning job codes ("Jobs C1-C4 and D1-D3", "D1:", "D3:"), and the other test classes do the same with K, I and S codes. Those codes point into a plan that a reader of the tests does not have. The comments should say in plain words what each suite and test covers, with no code prefixes.

Each test class opens with a comment such as "Jobs C1-C4 and D1-D3 (card menu, card list and detail, ...)". Many [Fact] methods start their comment with a code such as "D1:" or "D3:" before saying what they check. The codes add nothing that the prose after them doesn't already say. They also tie the comments to a job list that can be renumbered or go stale, and a reader of the tests has no use for that list. In CardTests I rewrite the class comment as a plain list: the card menu, card list and detail, lock, helper, dismissal, team editing and team previews, as the seeded player, and the server's card and team rules. In the test comments I drop the prefix and capitalise the first word that follows. The rest of each sentence stays as it is.

I don't rename the tests or reorder them. The method names already describe the behaviour, so the comments only need to lose the codes. The same cleanup applies to ShopTests, InboxTests, SocialTests and probably other suites too, so I need a search for any remaining "Jobs " or letter-digit prefixes. Nothing executable changes, so the existing tests are enough and there is nothing new to pin down.